This maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType to member names the controls apparently no longer accept, such as Normal, ReadOnly, Nothing, Text, Number and Datetime. While it fails to compile, the form cannot be opened in the designer or shipped. It should be brought onto the library's current vocabulary. Every control must keep the same behaviour it has today: fields that were editable stay editable, the platform code field stays locked, and each field keeps its kind of validation.

The form's InitializeComponent configures a set of SOLRIFEN user controls: the hidden sales-office combo cobNSalOfficeId, the hidden numeric fields numID and numNCOMPANYID, the text fields txtVFLAT, txtVFLATDESC, txtVFLATS and txtVFLATTEXTS, the date controls dtcDSTOP and dtcDTstamp, and the checkbox cbVSTOP. Each control gets an EditMode from ControlEditMode and, where it has one, a validType from ValidType. The values in use are Normal, ReadOnly and Nothing for edit mode, and Text, Number and Datetime for validation. The controls on this form seem to accept the current names AnyEdit, NoEdit, DefaultValidate, NumberValidate and DateTimeValidate. The old identifiers are probably why the build fails.

Sibling forms in the same namespace and in QUADEDOR.SVC01 have the same problem, with an even wider set of legacy names: AddOnly, NewOnly, AddOrModify, Enable, Required, Integer, Decimal and Date. They map onto the same small target set, plus NewEdit. So this is a consistent move to one vocabulary across many files, not a one-off fix. I want my mapping here to match the one used there.

The mapping has to preserve meaning. Normal is the plain "editable in any state" mode, so it becomes AnyEdit on the combo, both numeric fields, txtVFLATDESC, dtcDTstamp, cbVSTOP, txtVFLATS and txtVFLATTEXTS. ReadOnly on txtVFLAT becomes NoEdit, which keeps the platform code locked. dtcDSTOP is the one that needs care. Its old mode is Nothing, which I read as "no editing", and it also has TabStop set to false, so it is clearly not meant for user input. NoEdit is the right fit, not AnyEdit. For validation, Number maps to NumberValidate and Datetime to DateTimeValidate. Text has no more specific counterpart, so it falls back to DefaultValidate on cobNSalOfficeId and cbVSTOP.

I could instead put the old names back into the control library as obsolete aliases, so untouched forms keep compiling. But the library belongs to a different assembly. Aliases would also leave two spellings for the same meaning, and the designer would keep writing whichever one it resolves to. Fixing the designer code directly keeps the serialized form in line with what the designer itself now emits. I will write the fully qualified names exactly as the designer does, so the next regeneration does not undo the change. Nothing else in these control blocks needs to change: labels, sizes, tab order, visibility and data columns stay as they are.

Some things need checking before I call this done. Code-behind may compare EditMode or validType against the old names at runtime, or set them in code. Any such uses must be updated too, or the form will still fail to compile. The sibling forms show using directives being adjusted as well, such as dropping QUADEDOR.TDSV2Common.Class for a GlobalClass alias. I should check whether this form's code file pulls in anything similar that no longer resolves.

To verify, the project must compile cleanly with no remaining references to the retired enum names. The form must open in the Visual Studio designer without serialization errors. At runtime a manual or UI test should confirm the expected behaviour. The editable fields accept input in both new and modify states. txtVFLAT and dtcDSTOP stay non-editable. numID and numNCOMPANYID still reject non-numeric input, and the date controls still validate as dates.